Saving a disc record's total average (ScheibenGesDurch) and reading it back can give a slightly different number. Values like 154.4 come back altered. The database round trip should return exactly the double that was stored, so that averages shown and compared later stay correct.

The current round-trip test stores 64.5, and that value hides the problem. 64.5 is exactly representable as a float, so it survives even if the reader narrows the value along the way. The reader in the DB layer takes reader.GetValue(i) and passes it through Convert.ChangeType to the property type. A REAL column probably comes back from the provider as a float, so a double like 154.4 goes through single precision before it is widened again and no longer compares equal. The fix belongs in the reader: read double-typed properties with GetDouble instead of converting the boxed float.

This test has to pin that behaviour down with a value that has no exact float. I switch to 154.4 and assert equality on the value read back after Speichern. I add a short comment so nobody "simplifies" the number back to 64.5. The null case just before it, and the surrounding count and delete checks, stay unchanged.